When this screen opens without a pre-fill, which is the parameterless constructor case, the date-range search field ends up holding the minimum date instead of its usual default range. Opening the screen plainly should leave the date control showing its normal defaults. Supplied dates should still be applied.

Right now the load code always calls dtSearch.SetDefaultValue(_beginTime, _endTime). The comment above it says that under the parameterless constructor these fields keep their defaults, so both dates are DateTime.MinValue. The call therefore overwrites whatever default range the date control would set on its own, and the user sees a meaningless minimum date. The other assignments, such as qsVendor.ControlValue, are fine with their zero and null defaults, so I only need to touch the date range.

I'll guard the call so it runs only when _beginTime or _endTime differs from DateTime.MinValue. If either one is set, both are passed on, which keeps the pre-fill behaviour the same. I'll also update the comment so it says the date range keeps the control's own defaults in that case. A test should check two things. First, that the parameterless path leaves dtSearch at the control's default. Second, that a constructor pre-fill with real dates still shows those dates.